The `set` overrides on the block classes give the downcast copy-source vague or misleading names: `b` in the springy, spawn and shooty blocks, `goalblock` in the moving block, and an odd `@goalblock` in the goal-post block. The result is hard to read. Each class should name its cast variable after its own block type, with behaviour unchanged.

In `SpringyBlockClass.set`, the incoming block is cast with `as` into a local called `b`. The method returns early if `b` is null. When both this block and the source have a non-null `parent`, it copies `constraints` and `normalizedForce` from the source's parent, then calls `base.set`. The name `b` says nothing, and the same pattern repeats in the sibling classes. `MovingBlockClass` even reuses `goalblock`, which looks copied from the goal-post class. Renaming to `springyBlock` makes it clear that the parent being read belongs to the source block.

This is only a rename. The null check, the guard on both parents, and the call to `base.set` after the copy all stay as they are. The springy, spawn, shooty and moving classes get the matching type-named locals. The goal-post class keeps `goalblock` but drops the `@` prefix, which is unclear and unnecessary there. Existing tests that copy settings between blocks should still pass unchanged. The case worth pinning down is a source or target with no parent, where the springy block skips the island copy but still calls `base.set`.